With the reversed stage order event active, the exit portal sends players to the wrong stage because it follows the next stage that was already chosen rather than the stage they are on. Separately, prime scrap hand-ins credit one coin per item instead of each item's coin value.

When VF2ReversedStageOrder is set, the stage pick switches on self.nextStageScene.stageOrder, which was read before this pick. That is the normal forward choice, not where the player actually is. As a result the mirror is offset from the current stage: order 2 should draw from stage1 and order 5 from stage4, but the lookup lands a step away. The fix is to switch on SceneCatalog.currentSceneDef.stageOrder. The fallback stays the same: order 1, or any value outside 2 to 5, draws from stage5. I also update the comment so it no longer talks about reading nextStageScene.

In the prime scrap branch, AddIDCoinCount receives the raw item count. The ledger should hold coin value, so I multiply count by LocalPrimeCoinValue. The pickup message still goes out unchanged. A test should start a run, turn on reversed order through the stage order controller, fuel the console and fire the exit. It should then assert the landing stage order against the current stage's mirror. A test for the coin credit would also help, and the constant still needs a look to confirm it holds the intended per-coin value.